Pooled objects that get recycled come back at a scale of one on every axis, even when the prefab was authored at some other scale. Reused objects should return to the scale they were spawned with, so that pooling doesn't visibly resize anything.

Right now setScale in clsPooledObject forces THISTRANSFORM.localScale to a fresh Vector3 of 1, 1, 1. That is only correct for prefabs authored at unit scale. Anything built smaller or larger snaps to unit size the first time the pool resets it. The fix is to remember the scale the object starts with. Awake is the right moment to capture it, because it runs once per instance before any pooling code can touch the transform. I store the captured value in a Vector3 field and have setScale restore it.

This relies on THISTRANSFORM already being valid inside Awake, and that still needs a look. A serialized field or a getter works, but anything set up in Start would fail. I prefer capturing the scale on the instance over adding a scale parameter to setScale, because then callers don't have to know each prefab's scale. A test should spawn a non-unit-scaled prefab, scale it, recycle it, and check that the original scale comes back.